In the power() evaluation of FormulaEvaluator, the local holding the double result of Math.Pow is called result2. That name says nothing about what the value is, and the code is harder to read for it. I want it given a descriptive name. Behaviour and error messages must stay exactly as they are.

The power() path in FormulaEvaluator casts the number and exponent to double and calls Math.Pow. It stores the result in a local named result2. It then fails with "power() has no real result for these numbers" on NaN and "number is too large" on infinity, and otherwise returns Normalize of the value cast back to decimal. The name result2 reads like a leftover counter. It hides that this is the raw double power before any range checks, so I am renaming it to powered, which says what it holds.

This is a pure rename inside one method. The NaN and infinity checks, their messages, the decimal cast and the reliance on the call site to report OverflowException all stay as they are. I need to update every use in the method, which means the two checks and the return. Existing tests should keep passing unchanged, in particular a negative base to a fractional exponent, a result that overflows double, and a finite result above decimal's range.